When the gauge KPI sparkline dialog reads an existing formula, the font array (argument 9) and the colour-range arguments (14 onward) lose their array or cell-reference form. The dialog then cannot show or keep them. Applying edits from the style settings form should also write back the colour ranges the user entered. Opening and saving the dialog should preserve these arguments.

While the dialog parses the formula, it calls sheet.Evaluate on each parameter node. It passes showError for index 9 and for indices from 14 up. That flag only decides whether errors are reported. The argument is probably still reduced to a plain value, so ToFontArray and CreateColorRange get a scalar instead of the array or reference they need. I want Evaluate to keep the raw array or reference for exactly those indices, through a preferRawValue argument, so the other arguments are still read as values and fall back to defaults. I still need to check Evaluate's signature and whether any other caller passes showError. isError still comes from ValueType.Error.

The style form's colour type is now ColorRange. Its GaugeColorRange property builds the ranges from the form's rows. When style.IsDirty, I'll copy from that property instead of style.valueRanges. ModifyFlags bit 16384 then rebuilds every colour range from _valueRanges. A test should open a formula with a literal font array and referenced colour ranges and confirm they come back unchanged. It should also check that ranges edited in the form reach the regenerated formula.